The "#default" sentinel for an item's first image is written as a bare string literal in several places, including this helper, a converter and the attachment-processing code. Any one copy can drift or be mistyped without notice. The marker should be defined once and shared, so every producer and consumer agrees on it.

Right now this helper compares the image path against the literal "#default" in two places. One is the path handler that clears image.Source. The other is a value handler that works on src. In both, a match falls through to the configured tile check: if Configuration.Instance.Tile is null or not an absolute Uri, the packaged default is used. The converter does the same check, and the attachment code in the core checks FirstImage == "#default" for both the First and Biggest strategies. Nothing ties these copies together.

I'll use ItemSummary.DefaultFirstImage in each comparison. ItemSummary is the type that owns FirstImage, so the marker belongs there. I can't drop the special value, because it is probably stored in summaries already. It also stays "#default" here, and the explanatory comments keep using that string. Whatever assigns FirstImage to the default probably needs switching too, and I still need to look for it. A test should check that the constant equals "#default", so existing data still matches, and that a summary holding it still resolves to the tile or the packaged default.